The rebill request settings class stores the JSON media type in a constant called `httpHeader`. It is assigned to both `ContentType` and `Accept`, and the name does not say what the value is. This is part of a naming cleanup across the task factory code. The behaviour must not change.

Today the class keeps a private constant `httpHeader` holding "application/json". The constructor assigns it to both `ContentType` and `Accept`, next to `BaseURI`, which comes from the "MAS.RebillBaseURL" setting, and the request timeout. The value itself is fine. The trouble is the name. "httpHeader" describes where the value ends up, not what it is, so a reader has to look up the literal to know these requests send and expect JSON. I'll rename it to `jsonContentType`. That matches the media type and still fits the `Accept` use, since `Accept` takes the same media type. I considered splitting it into two constants, one per header. That adds noise for a single value that both headers share, so one well-named constant is simpler.

The constant is private, so the only references to update are the two assignments in the constructor. Nothing outside the class should be affected, though a quick search for `httpHeader` elsewhere in the project is worth doing. The sibling renames in the other task classes follow the same goal: clearer names with no behaviour change. A test only needs to confirm that a newly built instance still has both `ContentType` and `Accept` equal to "application/json".